The static class that holds the goods domain-type enum has an unclear name that says nothing about goods domains. Code that checks whether goods belong to the main-goods domain is hard to read because of it. I want a descriptive name, with behaviour unchanged.

Before writing anything, this tool runs a query against HI.vwGoods. It returns the Code of each listed ID whose DOM_ID is not the integer value of Temp_DomainType.کالا_اصلی, and any hit stops the run. That enum sits inside the static class TelreNexObtebexPrintDate, which this file pulls in through a using alias of the same name. The name is unclear and has nothing to do with goods domain types. The enum file's own comment notes that the comparison against HI.vwGoods.DOM_ID relies on this class, so a reader of the query cannot tell what the filter means.

I could just alias the class to a better name in this file, but that only hides the problem here. Instead I rename the class itself in ALSARIA.Enums to GoodsDomainTypes, update this file's alias and the query expression, and fix the reference in that comment. The nested enum Temp_DomainType and its member stay the same, so the generated SQL keeps the same integer and the behaviour does not change. Other references to the old class name probably exist and still need a look; the build will catch any I miss. A test should confirm that the query still excludes only goods in the main-goods domain.